Several adjustment sync methods hold the value read from the instrument in a generic local named `val`. In the cloud remote programming adjustment, that hides what the number stands for. I want it named for what it means, with no change in behaviour, so the sync logic reads clearly.

Right now the sync method casts `MyParentInstrument.FittingMDA` to `IFittingMdaV6`. If that works, it sets `val` to 1 or 0 from `CloudRemoteProgrammingEnabled`. If not, `val` stays 0. It then finds the nearest taper position for `val`. When the position is unchanged but `oldValue != val` on an untrusted sync, it raises `OnSetPositionInternally`. The name `val` says nothing about the number being the enabled flag as a number. The same vague name shows up in sibling adjustments, which I'm renaming in the same pass. Renaming it `enabledValue` makes the comparison against `oldValue` read as "did the enabled state change".

This is a pure rename. The cast, the fallback to 0 when the MDA is not V6, the nearest-position lookup and the trusted/untrusted branch all stay as they are. Every use of the local in the method has to change together, including the `FindNearestPositionForValue` call and the inequality check. No test should need to change. Existing tests for the untrusted same-position notification, and for the non-V6 fallback, should still pass untouched.